The WCDMA measurement attribute definitions no longer compile. The shared framework has renamed its `Units` members (for example `Percent`, `DB`, `DBm`, `Frequency`, `Time`) and its `UpdateBehavior` values. The WCDMA plugin needs to build against the current framework again while keeping the same unit semantics and update behavior for every attribute.

In the ModAcc attribute file, the percent units checker is built with `Units.Percent`, and the carrier index enum attribute uses `UpdateBehavior.UpdateImmediately`. Neither name exists in the framework's enums any more. This is a rename, not a change in meaning, so I map each old member to its current equivalent: `Percentage` and `Immediate`. The degrees and `DecibelsWithCarrierPower` checkers already use valid names and stay as they are. I don't add aliases or compatibility shims in the framework, because the rename was deliberate and call sites should use the new vocabulary.

The same sweep has to cover the ACP, SEM and other ModAcc files. There, `Units.Units` becomes `None`, `Frequency` becomes `Hertz`, `Time` becomes `Seconds`, `DBm` becomes `Dbm`, `DB` and `LogUnits` become `Decibels`, and `Power` becomes `MeasurementPowerUnits`. The generic category names mapping to concrete units needs care, and it is worth confirming that the formatters still agree with the new units. Any remaining uses of `UpdateBehavior.UpdateImmediately` elsewhere need the same update. A test should pin down the units each attribute reports, so a wrong mapping shows up as a failure.